The eTP Generation (invoice) form wires its Load, KeyDown and vehicle-info panel Paint events to handlers named after other things: frmVehicleRegistration_Load, Test_KeyDown and pnl_minaral_Paint. The Vehicle Registration form has similar leftovers. These names make it hard to tell which form or control a handler belongs to. Each handler's name should match the form or control it serves.

In the invoice form's designer code, Load is bound to frmVehicleRegistration_Load, KeyDown to Test_KeyDown, and pnl_vehicleinfo.Paint to pnl_minaral_Paint. The handler bodies are correct. The load handler clears old QR images. The key handler moves focus on Enter and Escape. The paint handler draws a border around pnl_vehicleinfo. Only the names are wrong, and they probably come from copying and renaming forms. A handler called frmVehicleRegistration_Load inside the invoice form is easy to confuse with the real one in the registration form. I rename them to frmInvoiceGeneration_Load, frmInvoiceGeneration_KeyDown and pnl_vehicleinfo_Paint to match the existing frmInvoiceGeneration_FormClosing.

Each method rename has to land together with its designer subscription, or the project won't compile. I'm also fixing the registration form's Test_KeyDown, dataGridView1_Paint and panel3_Paint. Its panel3_Paint_1 takes the freed panel3_Paint name, and I keep its body as it is. Behaviour should not change. A build plus a check that borders still draw and Enter/Escape navigation still works on both forms is enough.